The rep info area's field ids in our contracts run 1 through 9 in sequence, but the real rep records keep name, type, inactive, superior and similar fields at other ids. Every read of those fields hits the wrong column. The ids should match the actual rep field layout.

RepFields numbers Name, Type, Inactive, Internal, SuperiorId, DeputeId, OrgGroupId, Tenant and LeaderId as 1 to 9. The later members, IndividualWorkingTime at 105, Calendar at 120 and MofromAm at 29, already use sparse real ids. So the first block looks like placeholders. It clashes with the layout that 031's RepUserFieldIds names: Name 3, OrgGroupId 2, Type 68, Inactive 69, LeaderId 71, SuperiorId 72, DeputeId 73, Internal 103, Tenant 4003. I'll set those values and point the summary at that source. RepId stays 0, and the later members stay as they are. Renumbering the constants keeps every caller that uses the constants correct without touching them, which beats fixing callers one by one.

Anything that hardcodes the old numbers has to change too. The resource-planning group-by test sends FieldIds [1,7], meaning Name and OrgGroupId. It should send [3,2] and still expect "Maria Huber" and "10". Get-system-info for another user should probably also return repName and userGroup from these fields. A test should pin both results.